Building an OR-combining switch currently probably means creating a function id object first and then handing it to the switch. I want to be able to create one directly from its name, regularity, regular and index, plus the ids of the switches it combines. The And switch should get the same option, so that setting up combined switches in configuration code takes less boilerplate.

OrSwitchFunction keeps its behaviour in readonly fields, m_inputBehaviour and m_onlyProcessPressAndOnIfOutputIsOff, so any new way of building it has to be a constructor that sets them. I'll add an overload that takes the id parts and an IReadOnlyList<FunctionId> of functions to combine. It passes these to a base constructor that takes the same parts, which still needs a check that it exists with that signature. Then it sets the two fields and calls DoInitialUpdate, so the output state is worked out before first use. A static factory would also work, but a constructor overload matches the And switch change I'm making alongside this, and callers can use `new` the same way for both. I'll keep the defaults the same: InputToFirstFunction, Mono, not always valid, and null desiredStates and contribution arrays.

One thing to watch is the order of arguments to the base. My parameters list baseColour before outputAlwaysValid, but the base expects outputAlwaysValid first, so I must pass them in swapped order. The file also needs System.Collections.Generic for IReadOnlyList. A test should build a switch from the id parts and check that its id and initial combined output match one built with an equivalent FunctionId. It should also check that the default inputBehaviour and the onlyProcessPressAndOnIfOutputIsOff flag are stored.